The private method in EnemyBoxMove that updates score and coins after a ball hit is misspelled as "HitByBallDataUpadate". The typo makes the code harder to read and search, so the name should be spelled correctly with no change in behavior.

When a ball hits the box, EnemyBoxMove subtracts GameDataManager.Instance.ballPower from myHP, calls HPUpdate, and then calls HitByBallDataUpadate. That method adds ballPower to both gameScore and gameCoin on GameDataManager.Instance. Nothing is broken. The name has an extra "a" in "Upadate", which makes it hard to find by search and looks sloppy next to HPUpdate. I am renaming the method to HitByBallDataUpdate and updating its one call site in the hit handling. I am not adding an alias or keeping the old name, because the method is private and has no access modifier.

The method is private, so the only possible references are inside this class. Unity might still call it by name through SendMessage, Invoke or an animation event. That is probably not the case here, but I should search the project for the old string to be sure. A check only needs to confirm that a ball hit still lowers HP and raises score and coins by ballPower, just as before.